The rendering surfaces keep their pixel width and height in two fields named `nextColor` and `optionsList`. The names say nothing about what the fields hold, so every piece of code that computes a row offset, sizes a buffer or writes a bitmap to a stream is hard to read and easy to get wrong. I want these fields renamed so they plainly mean surface width and surface height, across all surface types. The behaviour of every surface must stay exactly as it is.

In this file, the row copy and the stream-writing routine use `nextColor` as the pixel width and `optionsList` as the row count. The row copy sets `width` and `height` from them. The byte-array path writes `nextColor*4` bytes for each of `optionsList` rows. The Int32 path copies each scan line into a `nextColor * 4` byte buffer, swaps the channels, and writes that buffer. In the other surfaces, `DisposeAddin` assigns the same two fields from `width` and `height` and builds `Bounds` from them. The names are simply misleading, and that makes the indexing arithmetic hard to check.

I am renaming the fields to `surfaceWidth` and `surfaceHeight` and leaving them as fields. Swapping them for `Bounds` width and height in each expression would be a wider change. It would also depend on `Bounds` always matching the allocation, and I am not sure it does after a buffer has been supplied from outside. A pure rename keeps every expression the same except for the identifier. The field declarations are probably in the shared base surface, so they need renaming there. Every derived surface also has to move in the same change, including the gray, two-channel and BGR surfaces, or the build breaks. I still need to search for any remaining references, including reflection or serialization by name, if any exists.

The risk lies in swapping the two names by mistake. `nextColor` must become width and `optionsList` must become height every time, including in `expanded.nextColor` in the gray expansion code. Tests should pin the current output: the byte lengths and row offsets written for a non-square surface, pixel get and set at known coordinates, and region copies with non-zero bounds.